Looking up a document ID by GUID fails with an exception when the archive has no document with that GUID. Callers should instead get Nothing back, so they can check whether a document exists without wrapping every call in error handling.

GetIdFromGuid sends _Dienst.GetID through Anfrage, passes the response to Werte, and takes element (0). For a GUID that matches nothing, that chain throws InvalidOperationException today. The likely cause is that Werte yields nothing usable and the indexing or an inner First fails, but that still needs a look. So a lookup for a GUID that does not exist looks the same to callers as any other failure. I want "not found" to return Nothing and say so in a doc comment.

I will catch only InvalidOperationException around the existing call and return Nothing from it. Catching every exception would hide network or authentication faults, which are probably a different type. I still need to confirm that Anfrage does not raise InvalidOperationException for real service errors, because those would then turn into a quiet Nothing. Callers that relied on the throw to mean "missing" need a look, since they now get Nothing. A test should check that an unknown GUID returns Nothing and a known GUID still returns its ID.